The custom WPF control classes that this interop layer creates and drives (CGTooth, CGTeeth, CGMediaElement, CGHSVColorPicker, CGIndexMarker, CGTabBorder, CGTrafficLight, CGCalculator, CGIconToolTipContent, and the CGHelper colour lookup) now live in the `allebex` namespace rather than `CgWpfControls`. Module1 still names them through `CgWpfControls`, so it no longer builds against the current control library. Every reference in the glue code needs to point at the types' current home, so that the native wrappers keep creating, casting and driving the same controls with no change in behaviour.

Today this part of Module1 qualifies every custom control with `CgWpfControls.` wherever it creates, casts or looks one up. The factory methods build a new `CgWpfControls.CGTeeth`, `CGMediaElement`, `CGHSVColorPicker`, `CGIndexMarker` or `CGTrafficLight` and store it with `SetManagedObject`. The getters and setters fetch the object back through `GetManagedObject` at offset 28 and cast it with `as CgWpfControls.X`. The event hookups find the marker or traffic light either by that slot or by name through `FindNodeByName`. Those types are now in `allebex`, so every one of these references points at a namespace that no longer contains them.

The fix is a pure rename of the namespace qualifier. I keep the fully qualified form, `allebex.CGTooth` and so on, and do not switch to a `using allebex;` plus bare names here. These type names sit next to similarly named native pieces such as `CGColor.ColorKind`, `CGOrientation` and `CGDashStyle`, so full qualification keeps each reference unambiguous. It also matches how the rest of this file is written. Elsewhere, where a file already had `using CgWpfControls;` or alias directives, those directives change to point at `allebex` instead, except for the `CGColor` alias, which is removed.

Behaviour has to stay exactly as it is. The pointer offsets (28 for the control ref, 36 for the window handle, 24 for the name string, 152 for the dialog's handler list) and the casts to `Selector`, `MediaElement`, `Control`, `Decorator` and `UIElement` are left alone. The same goes for the `(char)value`/`(sbyte)` conversions on the tooth's `LageLin`/`LageZha`, and the rule that a hidden menu item counts as unchecked. Only the namespace of each type changes. One edge case worth noting is that the `as` casts return null on a type mismatch, and the code then dereferences that result. If any part of the project still held a type from the old namespace, these casts would quietly yield null and fail at use rather than at compile time. So I need to confirm nothing else still constructs or registers the old types. That includes XAML templates that declare `PART_TabBorder` or name these controls, since `FindName`/`FindNodeByName` results are cast to the new types.

The same rename has to run through the sibling partial-class files. That covers the border brush setters, the Xceed grid handlers, the OxyPlot pie colours, the render pen/brush/text helpers, the radio-button uncheck behaviour and the tree-view `CGImage` usage. In the plot file the `CGColor` alias to the old namespace has to go. The one call that needs it then casts with `allebex.CGColor` explicitly, probably to avoid clashing with the native `CGColor.ColorKind` name. The project reference and any XAML `clr-namespace` mappings still need a look to make sure they resolve `allebex` from the right assembly.

I also see the stray `new allebex.CGIndexMarker();` inside the tab-border branch, whose result is discarded. It is odd, but it is outside the scope of a namespace move, so I carry it over as is.

For verification, the main check is that the project compiles with no remaining `CgWpfControls` references. Beyond that, a smoke test should create each wrapped control through its factory and set and read back a value: tooth positions, picker colour round-tripped through COLORREF, traffic-light selected index, and menu-item checked state. It should also fire a click and a selection change to confirm the handlers still attach to the right objects and the casts do not come back null.